Two tests in the Servlink test class each repeat the same steps by hand: kill the device, restart it so it answers one message and then goes quiet for a few seconds, open a session and wait for "Connected True". The duplicated setup is easy to get out of sync and makes adding further silent-device tests tedious. Tests should share one setup path and keep their current behaviour.

Today SessionReconnectsOnRequestAndAfterTheLinkFails and AbortedExchangeIsNotDeliveredAndClosedSessionTakesNoMore both start by calling _device.Kill() and _device.WaitForExit(), then StartDevice with "--silent-after", "1", "--silent-for" and a duration. After that they build an event collection, call OpenSession(events) and Until(events, "Connected True"). The only difference between them is the silent duration: "2" in the reconnect test and "1" in the aborted-exchange test. I want a private helper next to OpenSession that takes the events collection and the silent seconds as a string, runs those steps and returns the SharedSerialClient. It takes the string because StartDevice takes string arguments.

I keep the events collection created by the caller and passed in, not made inside the helper, because both tests go on reading from it after setup. I leave "--silent-after" fixed at "1", since both callers use that value, and don't add a parameter nobody needs. The order stays the same as before: kill, wait, start, open, wait for connect. That keeps both tests behaving exactly as they do now. No new test is needed. Both existing tests should still pass, and that is the check that the helper reproduces the old setup. Nothing outside this test file should depend on this.